Every fixed-size data type in the Bravilix defines repeats the same logic for reading from nullable bytes. The same is true for writing with nulls when invalid and for byte-wise equality. The copies can drift apart. The behaviour should live in one place so each type stays a one-liner and behaves identically.

cBitFrameData.FromValidBytes has the same body as the other types. It returns null when the list is null or shorter than GetMinLength(). It takes that many bytes and removes them when remove_data is set. It returns an instance with valid = false if any byte is null, and otherwise calls FromBytes(…, false) on the unwrapped values. cColourInfo, cExtendedColourInfo and cTimeEvent repeat this. The colour types also repeat a ToValidBytes and an Equals built on ToBytes. I'm moving these into protected helpers on aBravilixDataType. The read helper is generic over T with a new() constraint and takes the length and a FromBytes delegate, since each FromBytes is static and can't be reached virtually.

One edge case is that cTimeEvent set m_source to UNKNOWN explicitly on the invalid path. `new T()` can't do that, so the field needs UNKNOWN as its default. HasSameBytes compares exact runtime types, so it matches the old `obj is` check only for unsubclassed types. Tests should pin down four things: null on a short list, consumption on null bytes, an invalid result, and a normal round-trip.